The dependencies of the lock-on engine have meaningless short type names (gh, cju, gak, abz), so it is hard to tell what it relies on. They should carry descriptive names, consistent with the other engines that share these trackers, so the wiring is readable and maintainable.

Right now LockOnEngine takes five collaborators through its constructor and stores them in readonly fields. The field names already say what each one is: a view helper, a charge tracker, a cooldown tracker, a module tracker and a float tracker. The types are opaque names like gh, cju, gak and abz. The same types are being renamed across the codebase to ViewHelper, ChargeTracker, ModuleTracker and FloatObserver, and engines like euh, bfj, fwf and ckd switch at the same time. This engine has to follow, or it will reference types that no longer exist.

The fix is only a type rename in the field declarations and the constructor signature. Parameter and field names stay as they are, and so does the order of the arguments. abp has no descriptive name yet, so I leave it as is rather than invent one here. The constructor parameters are probably resolved by injection, so the container bindings for the renamed types probably need a look. The real check is that the project builds and the engine still resolves when the context starts.